When a new message run starts on the Kiro grain, the previous run's cancellation source is disposed right away, even if that earlier stream is still being enumerated. The earlier run then loses the link to its caller's token, so the caller can no longer cancel it. Its state writes also read the shared field and end up on the newer run's token. The last run's source also stays alive until the next run begins. Each run should stay cancellable by its own caller and clean up after itself when it finishes, while CancelAsync still stops only the current run.

Today the streaming method keeps its linked cancellation source only in the `_cancellationTokenSource` field. At the start of each run it disposes whatever is in that field and stores a fresh source linked to the caller's `token`. The provider stream and every `_state.WriteStateAsync` call read `_cancellationTokenSource.Token` from the field on each use. If an earlier enumeration is still active when a new run starts, three things go wrong. Its linked source is disposed under it, which drops its registration on its caller's token. Its later per-chunk writes and its final write pick up the newer run's token through the field. And nothing disposes the source once a run ends, so it lingers until the next run replaces it.

My fix is to give each run its own local source, `runCancellationTokenSource`, and keep the field only as the pointer that CancelAsync uses to reach the current run. The provider call and every write use the local token, so a run never touches another run's source. I could keep disposing the old source at the start of a new run and just copy the token to a local, but that still breaks the earlier run's link to its caller. The cleaner rule is that whoever creates the source disposes it.

To do that I wrap the enumeration, the statistics persist and the final write in try/finally. The finally block disposes the local source. It clears the field only if the field still holds this run's source, because a newer run may already have replaced it and must keep its own. The finally also runs when the caller stops enumerating early, since disposing the async iterator runs it. The existing behaviour stays the same: `statisticsTracker.PersistAsync` still uses only the caller's token and is reached only on normal completion.

Since the field can now be null between runs, I need to check that CancelAsync and any other reader handle null, probably with a null-conditional call. Tests should cover several cases. One starts a run, starts a second before the first finishes, then cancels the first caller's token and confirms the first run stops with no ObjectDisposedException. Another confirms CancelAsync stops only the newer run. A third confirms the field is cleared after a run completes, breaks early or throws, and that a finishing older run does not clear a newer run's source.